Across the DRATAVIO forms, KeyPress handlers detect Enter by comparing the key character against a bare 13, sometimes written as (char)13. Readers have to recall that 13 means carriage return. Every Enter check should name the key plainly and in one consistent style, with no change in behaviour.

Today handlers such as txtParty_KeyPress, txtProduct_KeyPress and dgvProductDetails_KeyPress test e.KeyChar == 13 and then act: fill party details, search products, or pick a row from the grid. Other forms use the same test to call AddLine, SHOW or the fill methods, or to send {TAB}. The spelling varies. Some use 13, some (char)13, and one comment even explains that character 13 is Enter. I want one spelling that explains itself. Keys.Enter has the value 13, so casting it to char keeps the comparison exactly as it is now.

I am not adding a shared helper or a new constant. The inline enum reads clearly at each call site, and it keeps this a mechanical rename. The edge case to confirm is that KeyChar for Enter is '\r' (13), not '\n' (10). Keys.Enter is 13, so Enter still matches and line feed still does not. I will grep for every remaining == 13 or (char)13 in the project so nothing is missed. A test can press Enter on txtParty and check that the name and place fields are filled, and check that other keys do nothing.